The SeoRule directive is accepted in configuration, but the SEO module does nothing with it. Building its policy throws, and it is not registered with the request context. Pages served under a scope with SeoRule lines should have the links of the named tag types rewritten through the first matching rule. A request for an old URL that a redirecting rule (for example R=301) matches should be redirected to the new URL, so sites can publish friendly URLs without editing their pages.

Right now SeoModule.Build throws NotImplementedException, and the module has no constructor that hooks it into the registry. SeoRule is declared with ContentCategory.RootPerServerConfigOverride. I am giving SeoModule a constructor that takes a RequestContext2 and calls SetEntry with DefaultModuleName and Rules2. Build casts the context to ConfigBlock and returns a RuleSet for its BasePath and LowerName. I am also changing the directive's category to RawArgs so the rule line's pattern, replacement and bracketed flags reach the parser intact. I expect the flags to include type=a|form, though that still needs a look. The module also has to be added to RequestContext2's BuiltIn table under ModuleTag.

Beyond this file, RuleSet needs a real Describe and Evaluate. Evaluate redirects when a rule with a nonzero RedirectStatus matches the raw URL, and otherwise returns Continue. The rewrite handler's Finish has to rewrite href, src and action attributes in double, single or no quotes, per link type.

A test should check several things:
- a rule with no type flag rewrites a plain anchor but leaves a link tag alone;
- NC matches case-insensitively;
- an unquoted form action is rewritten;
- a non-matching URL is untouched;
- the old URL returns 301 with a Location ending in the new path.